Task rows in the tasks-by-list view cannot show how far a task's sub-tasks have progressed, because the task row model holds no sub-task totals. The row model should also share the common event model used by the calendar side, so that task rows can be handled the same way as events.

Right now TaskModel derives from BaseViewModel and only carries fields like Id, TaskList and Title, each with a backing field and SetField. Nothing on it says how many sub-tasks a task has or how many are finished, so a row cannot show something like "2 of 5". I'll add two int properties, SubTaskCount and CompletedSubTaskCount, written in the same SetField style so bindings get change notifications. Both start at zero, and the row should probably hide the indicator when there are no sub-tasks at all.

I'm also moving the base class to BaseEventModel from Calendar.Standard.ViewModels, which needs that using. I still need to check that BaseEventModel supplies SetField and whatever else TaskModel relies on, and that none of its members clash with Id or Title. Whatever builds TaskModel instances has to fill in the counts. A test should check that setting each count raises a property change and keeps its value.